The content center menu builds each child site entry as a JavaScript array whose name sits inside single quotes. Site names containing characters that are special inside a JavaScript string, such as backslashes, line breaks or possibly quotes, break or change the generated script. Names should always appear as intended, whatever characters they contain.

Right now HtmlEncode1 and HtmlEncode2 take the FullName column of the current row of _dataTable1 and run it only through HttpUtility.HtmlEncode. The result goes straight between single quotes in the array that DataTable1Rows1Row1 (and probably Row2) writes, like [ID,'FullName',ChildCount,...]. HTML encoding handles markup characters, but it is not meant for a JavaScript string literal. A backslash or newline in a name passes through untouched and corrupts the literal. Whether a single quote gets encoded may depend on the framework version.

I'll keep the HTML encoding, since the name is probably shown as markup in the menu, and wrap its result in HttpUtility.JavaScriptStringEncode. HTML-encoding first and then script-escaping matches how the value is read: the script parser unescapes it first, then the markup is rendered. Escaping only for script would drop the HTML encoding the display relies on. Both helpers change the same way, and the comment in DataTable1Rows1Row1 should say the name is now script-escaped too. A test should feed names containing an apostrophe, a backslash, a newline and an angle bracket, and check that the emitted array still parses and shows the original text.